The state dump lists the active worlds, the current weapon, the clock and quest state, but it says nothing about monsters. Now that spawners create mutants and boars, the dump should show each active monster's name and position, and whether it is dead. Without that, combat behaviour cannot be checked or debugged.

The dump builds its text in a StringBuilder. After the world lines and the weapon line, it goes straight on to ClockControl and QuestManager, so nothing in it shows any EnemyControl. Now that the scene builder creates Mutant and Boar templates and hands them to the enemy spawners, I need to see what is actually alive in the world. I will loop over FindAll<EnemyControl>() and write one line per monster: its name, its transform position, and " dead" when allive is false. I will use the field name as it is spelled.

I only include monsters whose gameObject is activeInHierarchy. That check probably keeps the inactive templates, which sit under the prefabs parent, out of the list. Whether that holds depends on how the prefabs root is disabled, which still needs a look, as does whether FindAll returns inactive objects at all. Dead bodies stay in the list and are marked, since the knife can loot them. A test should spawn a monster, kill it, and check that the dump shows it with " dead" and no template lines.